When a character is rendered, the drawing routine first copies the whole byte array into a scratch buffer one byte at a time, then decodes that copy. The copy is wasted work and allocation on a path that runs for every character drawn. Rendering output should stay exactly the same.

Right now the routine allocates `TempData` with the same length as `pCharData.pData` and copies it byte by byte. The only place it reads that copy is the non-864 branch, where `Encoding.GetEncoding(pCharData.codePage).GetString(TempData)` decodes it. `GetString(byte[])` only reads its argument and never changes it, so the copy protects nothing. Passing `pCharData.pData` directly gives the same string and skips one allocation and one loop per drawn character.

I am not reaching for `Array.Clone` or `Buffer.BlockCopy` to speed up the copy, because no copy is needed at all. The code-page-864 branch that draws a fixed UTF-16 unit for certain `charIndex` positions does not use `TempData`, so it is unaffected. If `pData` were null, the current code already throws at `.Length`, and `GetString` will throw on null too, so that case probably behaves much as before. A test should check that `pString` for a few code pages and byte sequences, including multi-byte ones, matches the earlier output, and that `pCharData.pData` is unchanged after the call.